The birthday helper in DateExtensions works out year, month and day differences between the birth date and a date 30 days ahead, and then never uses them. That dead arithmetic misleads readers and adds noise. Clean it up without changing what the method returns.

The method sets targetDate to today plus 30 days. It then computes yearsDiff, monthsDiff and daysDiff, adjusting monthsDiff when daysDiff is negative and borrowing from yearsDiff until monthsDiff is no longer negative. The existing comment already says none of this feeds the result. The return value comes from nextBirthday, which is built with birthDate.Date.AddYears(DateTime.Today.Year - birthDate.Year), and from the code after it. So I'm deleting the whole block. It is local, has no side effects and cannot throw, so removing it cannot change behaviour. I thought about keeping it as an age calculation, but nothing asks for one, so dropping it is the honest choice. targetDate stays because the later logic probably still compares against it. I need to confirm that before removing it as well.

A test should pin down the current results. It should cover a birthday inside the 30-day window, one just outside it, and a 29 February birth date in a non-leap year, where AddYears moves the date to 28 February. Elsewhere in this cleanup I'm also dropping redundant null-forgiving operators in ContratoExtensions.